The test host's "run" command can only call public static methods as TYPE.METHOD with plain arguments, such as numbers, strings, enums or null. The dungeon tests need more. They have to call methods on an object that a static field holds, for example "run DungeonSceneManager.data.Request attack {...}" or "run DungeonSceneManager.data.ParseWebsocket {...}". They also have to pass JSON arguments to parameters that take a LitJson JsonData or a Hashtable. Today these commands fail with "no type". Without this, request handling and websocket pushes cannot be driven from the script-style tests.

Right now the run handler splits the name at its last dot. It resolves the part before that dot as a type in the GameBoot assembly and looks for a public static method with a matching name and a matching argument count. It invokes that method with a null target. For "DungeonSceneManager.data.Request", the lookup asks for a type called "DungeonSceneManager.data", finds none, and returns "no type". Argument conversion handles enums and "null", and everything else goes through System.Convert.ChangeType, which cannot build a JsonData or a Hashtable.

Only when the type lookup fails will I look for a second-to-last dot. If there is one, I resolve the prefix before it as the owner type and fetch a public static field or property named by the middle segment. Its value becomes the target, and the target's runtime type is used to search for the method. This fallback keeps every existing TYPE.METHOD call working, because it never runs when the type resolves. I use the runtime type rather than the declared member type so that methods on a subclass are found too. If the member is missing, or its value is null, the type stays null and the same "no type" message comes back. The method search then asks for instance methods when there is a target and static methods otherwise, and Invoke gets the target. The "no static method" message stays the same for both cases, which is slightly inaccurate but harmless.

For conversion, JsonData comes straight from JsonMapper.ToObject. For a Hashtable I parse the JSON and copy the keys across. Integers stay boxed ints, strings stay strings, and anything else, such as a nested object, is kept as its JSON text. Code reading "hurt" probably casts to int, so the ints must stay ints. Arguments are split on spaces, so the JSON has to be written without spaces. I'll say so in a comment.

The tests should pin down that Request with a Hashtable lowers the HP, changes the shell count and updates the damage list. They should also check that ParseWebsocket with attack and over payloads updates joinRemainHp, the friend damage event and the reward rank.